The manga reader gets stuck when something goes wrong. If loading a chapter fails, the chapter picker stops responding and the reader can't be used again until it is reopened. Tapping "next" a second time after the end toast has the same effect. When the device is online but MangaDex itself can't be reached, the reader and title page still act as if the API were usable and fail. They should fall back to the downloaded chapters and cover, or say that no chapters are downloaded. A failed load or a tap past the end should leave the reader working.

Right now the content list is built from fetched volumes whenever App.isOnline is true. That holds even when MangaDex's health check fails, so volumesResponse is probably never filled and the online branch breaks. The branch should depend on whether volumes were actually fetched: test volumesResponse != null, and in every other case use the downloaded chapters. TitlePage needs the same treatment, so it will check MangaDexApi.CheckHealthy() together with isOnline before it calls LoadOnlineInfo and otherwise show the local cover.

The lock-up comes from the loading paths. They set isChapterProcessing and detach ChaptersPickerSelectedIndexChanged while they work. The catch blocks only show the alert, so after an exception the flag stays set and the handler may still be detached. I'll add a small helper that clears the flag and reattaches the handler. It will first unsubscribe and then subscribe. The load may fail before or after the detach, so this sequence makes sure the handler ends up attached exactly once, never twice. All three catch blocks will call it before the alert. The early return after the end toast, when isEnded is already true, also leaves the flag set. Since nothing is detached there, clearing the flag is enough.

Tests should cover the whole sequence. Tap next past the end twice. Then go offline and pick another chapter, and dismiss the error alert. Then go back online and pick the first chapter, and its pages must load. That proves nothing stays locked. A second test should open the reader with MangaDex unreachable. With nothing downloaded it should show the "no downloaded chapters" alert and return to the title page. With a chapter downloaded it should show that chapter's page.